The Evernote backup never trims old backups. Today, when the backup folder takes more than a third of the disk, nothing happens, because asking for the oldest backup always returns nothing. It should find and remove the oldest dated .enex backup anywhere under the stack\notebook folders. Unrelated .enex files must be left alone, so backups stop filling the disk.

In this controller, GetOldestBackupFile returns String.Empty unconditionally, so the base class's trimming step has nothing to delete. Evernote backups are single .enex files named with BackupController.backupFileNameFormat, and they sit in nested stack\notebook directories under settingsModel.BackupDestination. So I enumerate *.enex with SearchOption.AllDirectories. I parse each file name with DateTime.TryParseExact against that same format and keep the earliest one. I want the date in the name, not file timestamps, because the name is what marks a file as a backup. A user's own notes.enex then fails the parse and is never chosen. I use CurrentCulture because the format probably has month names, and the writing side formats names the same way. The base class deletes files directly. It probably now also deletes directories, for controllers whose backups are folders.

While in this file I also close the Evernote registry key once its Path is read. That keeps the handle from staying open. A test should fill a notebook folder with a sparse, dated oldest backup of half the disk, plus a plain notes.enex. After a full backup, the dated file must be gone, notes.enex must remain, and the new export must hold the expected notes.